The main form's code carries leftover cross-thread delegate declarations for friend topics, the note list, note counts and showing a message in the chat window. It also carries an unused helper that quotes a URL as a command-line argument. None of it is used any more. It makes the form harder to read and to maintain, so it should go without changing any behaviour.

Within the velveTo.Forms namespace, the form declares a long run of private delegate types for marshalling UI updates onto the UI thread. Four of them look orphaned now: refreshFriendTopicsHandler, refreshNoteListHandler, refreshNoteCountHandler and showMsgInChatFormHandler, which takes an FrmChat, an obbeRa.Message and an alarm flag. In a partial class elsewhere in the same namespace, quoteUrlArg wraps a URL in double quotes and replaces embedded quotes with %22. It probably has no callers left either. I plan to delete these declarations outright. Marking them obsolete or leaving them in place would keep the clutter and suggest they still matter.

Deleting a delegate type or a private static method only compiles if nothing refers to it. Before I commit, I still need to search the whole project for Invoke or BeginInvoke calls that construct these handlers, and for any call to quoteUrlArg. Any such user has to be removed or rewritten first. The delegates that remain, such as refreshNoteTagListHandler and refreshRssListHandler, stay as they are. No behaviour changes. The real check is a clean build, then a quick smoke test of the friend, note, RSS and chat views to confirm they still refresh.